The hit-test handling in RibbonTitle's message override is hard to read. It compares the message against the bare number 132, and a comment has to explain that this means WM_NCHITTEST. The coordinate variables are called point1 and point2, which hides that one is in screen space and the other in client space. Please make this block self-explanatory without changing what it does, so the next person touching the caption-button pass-through doesn't misread it.

Right now the override checks whether m.Msg equals 132. It unpacks LParam into point1 by masking the low word unsigned and shifting for the high word. It converts that with PointToClient into point2, folds back any coordinate at or above 65536, and returns -1 when GetButtonAt finds nothing. The logic is fine. The problem is only that the message ID is a magic number and the two point names say nothing about their coordinate spaces.

The project already has a Win32 helper class under GarreTix.Common.Gui.Utils. I'll compare against its WM_NCHITTEST constant instead of 132, and I'll check that it is defined there with that value. Defining a fresh local constant would duplicate what the shared helper is for. I'll rename point1 to screenPoint and point2 to clientPoint, and drop the "Message 132 is" wording from the comment since the constant now says it. I'm deliberately not touching the unsigned-low-word masking or the 65536 correction. Switching to a signed extraction would be a behaviour change, and this is meant to be a pure readability pass. The surrounding comments already document that quirk, along with the glass case where GetButtonAt always returns null. Since behaviour shouldn't change, any test would just confirm that points off the caption buttons still return -1 and that points on a button are not passed through.